The report printing code is hard to read because of misleading names. In the three report routines, the file stream opened for writing is held in a variable called `sr`, which reads like a StreamReader even though the file is only ever written. In the order listing and the portfolio listing, the loop index over the fetched rows is called `rows`, so `RowArr[rows]` reads as if a collection were used as an index. Please give these variables names that match what they hold. The printed HTML, file handling and error messages must stay exactly as they are now.

Each of the three report routines follows the same pattern. It deletes any existing target file and declares a FileStream set to null. Inside a try it opens the stream with OpenOrCreate and Write access, wraps it in a StreamWriter held as `tw`, and writes the HTML through DoWrite. It then closes `tw`, sets the stream variable to null and hands the file to Process.Start. The catch logs to the console, closes the stream if it is still non-null, nulls it, and shows App.Message. The stream variable is `sr` throughout. In printAllOrder and in the portfolio routine, a for loop walks `RowArr` with an int counter named `rows`. Each iteration reads eight to a dozen fields through `RowArr[rows]`.

Nothing is broken at runtime. The problem is purely that the names mislead. `sr` is the usual shorthand for a StreamReader, and a reader skimming the catch block could think an input file is being closed. `rows` sounds like a collection or a count, not a position. An expression like `RowArr[rows].ClientID` makes you stop and check what is being indexed by what. I rename the FileStream to `fs` and the loop counter to `i`, because those are the conventional names for exactly these roles.

I keep this a rename and nothing more. The code itself suggests a larger cleanup: the nullable stream with manual Close in the catch could become a using block around the writer. The three routines share enough boilerplate that the opening and closing could be pulled into one helper. Either change would alter when the file is closed relative to Process.Start and how partial output is left on disk. The comments in the first routine describe that ordering and that partial file explicitly. Doing that work here would mix a behaviour change into what should be a mechanical edit. That belongs in a separate, reviewable step.

The main edge case is name collision. Before renaming I need to confirm that no other local called `fs` or `i` exists in these methods. I also need to confirm none is declared in an enclosing scope, and that no field named `fs` would now be shadowed in a confusing way. The counter `i` is scoped to its for statement, so it only clashes with another `i` in the same method body. This probably holds, but I should check each method in full, not just the visible stretch. `indx` already exists as the printed row number. Using `i` for the array position keeps the two distinct, which is worth noting since `indx` is never reset per client while `i` simply tracks the array.

Every occurrence has to change together, or the file will not compile. That means the declaration, the assignment in the try, the StreamWriter constructor argument, the null assignment after `tw.Close()`, and both lines in the catch, in all three routines. It also covers every `RowArr[rows]` inside both loop bodies, including the ClientID and ClientID2 comparisons and reassignments. The first routine may also contain row loops further down. Any that still use `rows` should get the same treatment for consistency, and that part still needs a look. The console text "Exception GenerateCode = " and the message captions stay untouched.

For verification, a successful build is most of the proof. Beyond that, a test should generate each report from a fixed dataset and compare the resulting HTML file byte for byte against output produced before the rename. That comparison pins down the row numbering, the separator lines inserted when ClientID changes, and the "N0" formatting in the portfolio. A second check forces the open or a write to fail. It confirms the stream is still closed and the "Print" message still shows the exception text.